The test client that signs a user in before connecting to the MelviTix hub posts its token request as plain text. The token endpoint likely rejects it, so no access token comes back and the hub tests cannot authenticate. The request should be accepted so that these tests can connect.

Right now the constructor posts "grant_type=password&username=...&password=secret12" to AppHost.Server + "token" using a bare StringContent. That gives the body a text/plain content type. An OAuth password-grant endpoint probably reads only form-encoded bodies, so it won't see grant_type. The code then looks up "access_token" in the parsed response and casts it straight into the BearerToken cookie with no check. A failed sign-in therefore turns into a null or missing token instead of a clear error. The library's own login call has the same gap, and so does the SignsIn helper in another test file, so all three need the fix.

The fix is to declare the body as UTF-8 with the media type application/x-www-form-urlencoded. The constructor could move to FormUrlEncodedContent instead, as SignsIn does, but here I keep the existing string and only name its type, which is the smallest change. To pin this down, a test should check that the hub connects with a non-empty BearerToken cookie after sign-in.